The suggestion-parsing method keeps a `success` flag that is set to true and never changes before the result is returned. This suggests a failure path that does not exist and misleads readers. Simplify the code so the returned result states plainly what it means, with behaviour unchanged.

The method matches the suggestions array that follows the quoted keyword, builds `suggestions` from it, and otherwise falls back to `Enumerable.Empty<string>()`. Then it returns a tuple whose first item is the local `success`. That local starts as true and nothing in the method assigns it again. The comment already says an empty array and a missing match both give an empty result rather than an error. So the flag is dead state, and it invites someone to think a false branch is missing.

The only other option is to wire up a real failure case. That would change the contract callers depend on, and it goes against the stated intent. So I drop the variable and pass `true` directly into the `Tuple<bool, IEnumerable<string>>`. Behaviour stays the same, and callers need no change. A test should confirm that a missing match, an empty array and a normal array all return true as the first item, with the right suggestions as the second.